The menu scene can't yet be used to buy anything in the shop by taps. The energy shop, the fight items' category and product screens, and the training boost shop are never built. The credits shop's list has no rows, its tabs don't report which one was pressed, and the ads reward popup is missing. The shop tests have to assemble shop parts by hand and send messages directly. The screens should be built like the real ones, with rows that carry prices and buy buttons, so that a test can open a shop and tap "buy" the way a player does.

Right now the shop part of the menu scene builds only the credits shop and the missing-coins dialog. The credits shop's two tabs are bare children with a UIImageButtonEx, and its scrollList is a UIArrayListWrapped added to an empty "list" object that has no rows. The energy shop, the product and category screens and the boost shop don't exist as views at all. That is why the shop tests make their own EnergyShop and ShopEnergyBar under a private prefabs object and call SendMessage("OnBuyItem") themselves. Those tests check the server side but skip everything between a tap and the purchase.

What's missing is the view tree each controller expects. I'll add the EnergyShop view to the NotEnoughEnergy component on main. On ShopShortcut I'll add the ShopProducts, ShopCategories and BoostShop views, with ShopCategoryController pointing its shopItemListView at the product list. I'll also add an AdsRewardPopup under dialogs, which the credits shop's AdsRewardListener gets as adsRewardPopup. The tabs become Buttons that carry a ButtonSendMessageUpward with messageName "OnButtonActivated" and include_sender set, so the shop can tell which tab by its name.

Two list shapes keep coming up, so I'll write two helpers rather than copy the same lines into each screen. Recycled lists go in "items" inside a scrolled "list" panel. Each gets a fixed number of ItemN rows built by a row callback: 3 for the credits and energy shops, 4 for categories. Template lists go in a "grid" inside the scrolled panel, with BasicList and a UICenterOnChild that starts disabled. For the categories, the controller wants the scrolled panel, not "items", so I take the wrapped list's transform parent.

Shop rows share one shape: icon sprite, description, boxer level box, coins and gems price, buy button with its label, a disabled flash TweenAlpha and a "sponsored" mark. I'll put that in a generic Product<T> limited to ShopBaseItem, then add only what each kind needs on top. Energy restore gets its energy label, technique gets fightParam, and stats boost and the training drink get five StatModifierIcons. The drink also gets GrayWidgets. The energy bar row I'll fill in directly. It needs a StatBoostIcon gauge with a fill sprite, and it has no description, so the generic probably doesn't fit ShopEnergyBar; I should confirm its base type before deciding. The looks shop's dressable row lives in another scene builder, so I'll make Dressable internal and call it from there for its three VisualShop items.

A few details need care. The energy shop's sponsoredBy has to start inactive, or an empty sponsor label shows. The ads popup view is built inactive like the other views. The product templates sit under the inactive prefabs object, so they don't appear until the controller copies them. Fight items bought from a career row depend on that row's buttons sending "OnBuyFightItem" upward, so the career builder needs that sender too. Labels that no field references, such as the price's coins text and the technique's stat texts, still have to exist because the rows probably look them up by path when refreshing.

Tests should then go through the screens. The energy bar test opens the energy shop the way the plus button does and finds the LIGHT_I_ENERGYBAR row once the list has filled it. It taps btnBuy and checks the energy gain and the balance, and the hand-built prefabs and Child helper go away. The training boost test moves to the training tests: tap an activity's boost button, wait for the drink row in BoostShop, tap buy, and check the boost, the coins charged at the level's multiplier, the server record and the return to TrainingActivities. The looks shop gets a test that buys a visual item and checks the charge and inventory. Each test should also assert no exceptions.